The file import definition page crashes with null-reference or index errors in three cases. The first is saving an FTP-based import definition when no FTP file location is picked in the dropdown. The second is loading a definition whose file format is missing. The third is switching the data subtype when no file format row is selected. Users should be able to do each of these without an exception. With no selection, the missing value stays empty, and the scope clause and fixed-width layout behave sensibly.

There are three places that assume a selection or record exists. In the FTP branch of the storage-location switch, `fileImportDefinition.FileLocationId` is set from `cboImportFTPFileLocation.SelectedItem.Value`, which throws when nothing is selected. The existing comment already says the value is replaced later at a guarded assignment, so this early assignment only needs to stop throwing. When nothing is selected I will assign null through a nullable Int64 cast, the same way the line after the grid lookup treats `FtpLocationId` when the grid selection is empty. I will keep the assignment rather than delete it, because I have not confirmed that the later guarded assignment runs on every path. That still needs a look.

When a definition is bound to the form, `format.FileTypeId == 0` is read even when `format` is null. If I add a null check to that condition, a missing format falls into the else path. There the scope clause label is probably shown, which matches the rule that only a type id of 0 hides it. I will update the comment to say this, and I should confirm what the else branch actually does with `txtScopeRule`.

In the data-subtype handler, `ffIDs[ffIDs.Count - 1]` indexes -1 when no format row is selected. I will guard the `LoadFixedDetails` call with `ffIDs.Count > 0`. The session list is still cleared just before, so with no selection the layout simply stays empty and the following switch on `cboDataSubType.Text` runs as before.

Tests should cover three cases. An FTP save with no file location selected should finish with a null `FileLocationId`. Binding a definition with a null format should not throw and should leave the scope clause visible. Switching the subtype with no format rows selected should not throw and should leave the fixed-length items empty.